The "apply current pile to all load stages" action in the main form reads the pile through an accessor that the new anchor type will not have. The anchor entries in Anchors3 are moving to a pile type whose members have different names, so this call site would no longer compile. It has to use the current member so the action still copies the first anchor's pile index to every design section.

When the user confirms the Yes/No prompt, the handler calls ApplySamePileSectionToAll on the current design section. It passes Anchors3(0).Pile.Index and the whole DesignSections collection. Anchors3 is moving to hold MOD_PileClass.Pile objects instead of CylinderDrawings.PileRenderer. On that type the pile data is reached through MyPile, the results through MyRes, and the trap loads through myLoadsTrap. Pile.Index therefore will no longer resolve.

The fix is a one-token rename to MyPile.Index. I am not adding a shim property named Pile to keep old callers working. Every other caller (the helical and tieback forms, the summary builder, the mouse-over text) is being moved to MyPile, and two parallel names for the same thing would cause confusion. Nothing else changes here: the prompt, the Yes check and the target collection stay as they are. The call still assumes Anchors3 has at least one entry.

A test should check that after confirming, every section gets the first anchor's pile index.